ControlPointSet names the accessors for its four cubic Bézier points msx, msy, msz and mta, and names its subdivision method rwa. Every caller has to guess which point or operation each name means, and the whole codebase inherits the confusion. Callers include the QuadPath node, the serializer, the scaling visitor, the arc builder and the path recorder. The accessors and the subdivision method should have names that say what they do.

Today ControlPointSet stores start, control1, control2 and end. It exposes each as an overloaded pair: a getter with no arguments and a setter taking a PointF. The pairs are msx for start, msy for control1, msz for control2 and mta for end. The list-returning rwa splits the curve into quadratic CurveSegment pieces through AddQuadratics. Its doc comment already caps the output at 64 pieces and a quarter-unit deviation. The overloads share one opaque name, so a call like quad.msz(points[2]) hides whether a control point or the end point is being written. That makes the codec order and the arc math hard to check by eye.

I'll keep the getter and setter methods rather than turn them into properties. Callers in ScalingVisitor and QuadPath build a fresh struct value and assign it back. A switch to properties would change how those struct copies behave at every call site, and this is only a rename. I'll use separate Get/Set names: GetStartPoint, SetControlPoint1 and so on. rwa becomes ToQuadraticSegments.

Every caller needs updating: QuadPath, ScalingVisitor, QuadShapeCodec, the arc segment builder and PathRecorder. PathRecorder also has its own opaque names, kyv and MatrixConverter.erc, which are worth fixing in the same pass. Nothing changes in behaviour. A round-trip serialization test and a transform test should still give the same point order.